Running a parameterized insert, update or delete means hand-building a command at every call site. The form that saves manifest rows and the test helpers each carry their own copy of the same loop, and these copies drift apart. I want one shared way on the table base class to run a statement with values bound to its "?" markers, with null stored as NULL.

Right now Ttabela has Consulta, which creates a command on ControleBanco.retornaConexao and binds each value to a parameter in order. That loop passes the value through as-is, so a null becomes a parameter with a null Value rather than DBNull.Value. The form code has a private Executa that repeats the same loop, plus trimming for strings and null mapped to DBNull. The tests have their own Executa on ManifestoTeste, and the test files call that one. I'll move the command building into a private helper, Comando, which maps null to DBNull.Value. Then I'll add a public static Executa on Ttabela that runs ExecuteNonQuery, and have Consulta reuse the helper. This means Consulta also starts sending nulls as NULL, which I think is what callers expect.

Trimming stays out of the shared method because only the form wants it. Its Executa keeps that step by converting the values before it delegates. The test helper Executa is removed, so its callers in the test files have to switch to Ttabela.Executa. A test should check that a null value writes NULL. In the existing test fixture, a capm3 of null is written through the literal SQL, not through a bound value. A test should also check that the tests' inserts, updates and deletes still take effect through the shared method.